In the ActivCounterSet method that activates a counter and its hex companions, the local booleans are named flag, flag2 and flag3, and the debug strings are named text and text2. Because of this, the sniper and leader-with-mortar checks are hard to follow, and it is easy to mix them up. The names should say what each value means. Behaviour must stay exactly the same.

Right now the method copies hu.bIsSniper into flag2, hu.bIsLeader into flag3 and hu.bHasMTR into flag. Later, when world.bIsMe is set and sSource is not "PrepareAnalyse", it builds a "Sniper" string when flag2 is set and a "Mortar" string when both flag3 and flag are set. The numbering does not follow the order the flags are declared or assigned, so anyone reading "flag3 && flag" has to scroll back to work out that it means leader and has mortar. I'll rename the locals after the fields they mirror: bIsLeader, bHasMTR and bIsSniper. The two strings become sSniper and sMortar. That fits the b/s prefix style already used on hu's members.

I could drop the locals and read hu's fields directly. But those fields are probably touched in the loop over actualCounterHex, which the part I'm changing doesn't show, and that loop still needs a look. Keeping the snapshot and only renaming is the safest choice. The existing comment says the strings are built but never logged, and I'm not changing that. This is a pure rename with no change in behaviour. A test only needs to show that the activation results in aActiveCounter are the same for sniper, leader-with-mortar and plain counters.